Product thumbnails break on pages that live in subfolders such as the store pages or the member centre. Product image paths are stored relative to the site root, for example "YXUploadFile/YXProduct/Image/NaughtImages.gif". The HTML that the template actions and member-centre lists build writes that value straight into the img src. The browser then resolves it against the current page's folder and shows a broken image. Every product thumbnail written by these lists should point at the image's real location from any page depth. This covers both display modes and the group-buy list.

In this template-action file, five places write a product thumbnail into a StringBuilder. The group-buy list reads dt.Rows[i]["Pro_SmallImages"] inside a brand-rg3-1 ul. The two product-list methods each have a "Rows" branch and an else branch, and both branches take modellist[i].Pro_SmallImages. In every case the stored value goes into src unchanged. The surrounding links mix styles: one method uses a urls variable, and the other hard-codes "../ProductContent.aspx". So these fragments are clearly meant to appear on pages at more than one depth.

The cause is in the data. Pro_SmallImages holds a path with no leading slash, such as "YXUploadFile/YXProduct/Image/NaughtImages.gif". A relative src only works when the page sits in the site root. Under Storeshop/ or Membercenter/, the browser looks for YXUploadFile inside that folder and finds nothing.

I will prefix each image path with PelneLor.Common.SystemicParameter.DummyList. I expect it resolves to the site root path, because the tests anticipate the rendered src starting with "/YXUploadFile/...". I prefer this to rewriting stored rows with a leading slash. That would need a data migration, and it would change what every upload and admin path writes. I also reject the "../" trick the product links already use, because it is tied to one page depth and fails at any other. Using the shared setting also keeps the result correct if the site is deployed under a virtual directory, provided DummyList reflects that.

The same bug exists outside this file. The member-centre product pickers build table rows with lstpro[i].Pro_SmallImages in two places, and they need the same prefix. I still need to check other renderers of Pro_SmallImages, such as detail pages and cart views, for the same pattern. Some of them may already add a prefix of their own, and adding DummyList there would double it. Each branch in this file must change, including the else branch, which is easy to miss because it looks almost the same as the Rows branch.

There are two edge cases. First, a product with an empty Pro_SmallImages will now render src as the bare root path instead of an empty string. That is no worse than before, but it is still a broken image. Second, if any row stores an absolute URL starting with http, the prefix would corrupt it. I need to check whether any upload path can produce that. I am not adding special handling now, because the stored format in the tests is a relative path.

For tests, the seeded products currently use an empty Pro_SmallImages, which would hide the problem. They should use the real placeholder path, "YXUploadFile/YXProduct/Image/NaughtImages.gif". Then the store search page (Storeshop/shopss.aspx?tj=...) should show src="/YXUploadFile/YXProduct/Image/NaughtImages.gif" in its HTML. The member-centre xxlist Ajax response should contain the same path with its quote JSON-escaped. These assertions fix the leading slash in place from a subfolder page, which is exactly the behaviour that currently fails.